The GetHashCode overrides across the FrostySdk.Ebx record types all use 32-bit FNV-1 chaining, but each one writes the offset basis and the prime as bare literals. They do it in three different ways: -2128831035 and 16777619, unchecked((int)0x811c9dc5) and 0x1000193, and (int)2166136261. A reader has to check by hand that these really are the same values, and a typo in any one of them would go unnoticed. I want every one of these hash methods to take its seed and multiplier from one named, shared definition. Field order and the resulting hash values must stay exactly as they are.

This record's GetHashCode starts from -2128831035. It then folds in fourteen fields, from i18nTitle through community, by multiplying by 16777619 and XORing in each field's hash. The last step is written directly in the return expression. Other records in the namespace do the same thing but spell the constants as 0x811c9dc5 through unchecked((int)...) with 0x1000193 as the prime, or as a cast of 2166136261 with 16777619 as the prime. All of these forms encode the same basis and prime, and their comments already call the pattern FNV-1. So the problem is duplication and inconsistent spelling, not wrong behaviour.

I plan to add a small FNV1Hash holder with Init and Prime as int constants. Every hand-rolled hash, this one included, will use Init and Prime in place of the literals. Each method keeps its own field sequence instead of moving to a shared combine helper, because the comments say the order must match Equals and stay readable next to it. A generic helper would also bring up boxing or params arrays for what is a plain sequence of multiplies. Init has to be stored as the signed int value of 0x811c9dc5, so the compile-time cast needs unchecked. The multiplies must keep wrapping silently, which depends on the project not being built in checked mode. That probably holds, but I should confirm it.

A few records use a bare `var`, and those will now infer int from the constant type, as before. Some files not in front of me may still carry the literals, so I'll search the codebase for 16777619, 0x1000193 and 0x811c9dc5. A test should pin fixed hash values for a sample instance of this record, computed before the switch. That proves the results are unchanged. It should also assert that equal instances still produce equal hashes.